In the car management (車両運用) form, every change repaints the whole form. This happens when a line is drawn by dragging, when elements are deleted or all selected, and when a line or direction combo box selection changes. A full repaint redraws every child control, which is wasteful and probably causes visible flicker while dragging. Only the car management diagram changes in these cases, so only the diagram should be redrawn, and the rest of the form should stay untouched.

Each of these handlers ends by calling this.Refresh(). That covers the two combo-box SelectedIndexChanged handlers, the delete path, select-all, CarMngmtPictureBox_MouseMove while the left button is held, CarMngmtPictureBox_MouseUp, and the method around line 867. Form.Refresh invalidates the form and all of its children and paints them synchronously. In every case, though, the state that changed is the car management lines and selection, and only CarMngmtPictureBox draws that. The mouse-move path is the worst offender, because it repaints the entire form on every mouse event during a drag, even though only the temporary line end point set by SpecifyTemporaryCarMngmtLineEndPoint has moved.

I'll call CarMngmtPictureBox.Refresh() in each of these places instead. I considered Invalidate(), which would let Windows coalesce paints. Refresh keeps the current synchronous behaviour, so the new line appears right away during a drag and the user sees no change in responsiveness.

UpdateButtonActivation runs alongside several of these calls. I assume it only changes Enabled on buttons, which repaint themselves, so narrowing the refresh shouldn't leave stale buttons; I still need to confirm that. I also need to check whether anything else on the form draws from the same line data and relied on the full-form refresh. A UI test could drag on CarMngmtPictureBox and change the combo boxes, then check that the line data and button states are still correct.